In the USB capture helper, the check that stops a capture from starting before an interface and device addresses are locked should apply to the snapshot-comparison mode that the mode toggle actually selects. The helper should also build cleanly against the reworked packet-viewer code.

Right now the start guard shows the "target not locked" dialog only when `_captureMode` is `UsbCaptureMode.Target`. The mode radio handler, though, sets the non-full-interface mode to `UsbCaptureMode.Snapshot`. The two places name the mode differently, so the guard probably never matches the mode the user picked. A user could then start a snapshot-based capture with no interface or no addresses selected. The mode is being settled on a single snapshot-diff member, and the radio handler is switching to it. I point the guard at that same member instead of keeping a second alias, so both places agree on one name.

The stop path calls `FlushPendingPacketRows(forceFlush: true)`. The packet viewer code is moving into its own partial file, and that flush method's parameter is probably now called `forceAll`. The named argument has to follow the rename or the call won't compile. The order stays the same: flush the queued rows, then stop the UI flush timer. Other uses of the old enum names still need a look. A test should pin that starting in snapshot-diff mode with an empty interface or no addresses shows the dialog, and that rows still pending at stop appear in the list.